Several methods in the business layer assign a value to a local variable that is never used, or that only exists to be returned on the next line. This adds noise and sets off unused-variable warnings. The code should be tidied so that behaviour stays exactly the same.

In the encryption helper, `EncryptToByteArray`, `Decrypt` and `DecryptFromByteArray` each store the result of the `AESRijndael` call in a local (`cipherBytes` or `decryptedString`) and return it on the next line. Those temporaries add nothing, so I'll return the call result directly. The same kind of noise exists elsewhere. The heartbeat method assigns `wc.DownloadString(...)` to `json` and never reads it. The message-posting method assigns `wc.UploadString(...)` to `response` and never reads it either. In both I'll keep the calls, since they do the actual HTTP work, and drop only the assignments.

Nothing else should change. `Decrypt` still decodes its input with `Convert.FromBase64String` into `cipherArray` before decrypting. The same `_key` and `_IV` are still passed, and any exceptions still come out as before. The web calls keep their URLs and arguments and still block until they finish. Callers need no changes. The existing round-trip tests, encrypting then decrypting as both byte array and base64, should still pass. They should show that the plaintext comes back unchanged and that bad base64 still throws.